When the player returns to the stage select screen through the result screen's "next play" or "stuff get play" button, the decision to start the next game or to show the locked-stage popup is made too early. It is based on the child-lock state from before the new stage is selected, because the selection step that updates that state only runs later in the frame. As a result, a locked next stage can start anyway, or an unlocked one can be refused. The lock check should reflect the stage actually being moved to, for both result buttons.

Right now, in the `NextPlay` branch of the result-button switch, the code calls `StageNextPlay()`. It then immediately reads `isChildLock` to choose between `StartNormalGame(null)` and the locked path. The locked path shows the mini popup with text 13100097, schedules `LockStagePopupDelayHide` after 1f, resets `selectedChapter` and `DataManager.Stage` from `GETStageClearIndex`, and invokes `FirstSelect` again. The `StuffGetPlay` branch does the same thing after `StageGetStuffPlay()`. The existing comment already says what is wrong. `isChildLock` is set by `FirstSelect`, and `StageNextPlay` only schedules that through `Invoke`. So the flag read right afterwards still holds the previous stage's value. I assume `StageGetStuffPlay` behaves the same way, since both branches share identical follow-up code, but I should confirm that it also schedules `FirstSelect` instead of calling it directly.

The fix is to run the lock check after `FirstSelect` has updated the flag. One option is to call `FirstSelect()` synchronously inside each branch before the check. That leaves the invoke that `StageNextPlay` already queued still pending, so `FirstSelect` would run twice, and the second run might undo whatever the locked path sets up. Instead, I'll move the shared tail into one private method, `ResultPlayStart`. It calls `FirstSelect()` first, then does the `isChildLock` branching exactly as before. In both switch cases I'll cancel the pending `FirstSelect` invoke and schedule `ResultPlayStart` with `Invoke(..., 0f)`. That keeps the deferred timing `StageNextPlay` relies on, which is probably there so the panel's layout or data is settled first, and makes sure `FirstSelect` runs once before the check. It also removes the duplicated block.

Some edge cases. `CancelInvoke("FirstSelect")` drops every pending call by that name, which is what I want, since `ResultPlayStart` runs it itself. Inside the locked branch, `Invoke("FirstSelect",0f)` is scheduled again after the switch case has cancelled it and `ResultPlayStart` has re-run it. That second call is intentional: it refreshes the view for the fallback stage taken from the clear index. Because it's scheduled from inside the invoked method, the earlier cancel doesn't touch it. I also need to check that nothing between the switch and the next frame reads `selectedChapter` or `isChildLock` expecting the old synchronous behaviour. Someone should also confirm that `StageNextPlay` and `StageGetStuffPlay` don't schedule `FirstSelect` with a non-zero delay, because a longer delay would change ordering relative to a 0f `ResultPlayStart`.

Nothing else in the switch should need to change. The other result states don't use this path, and `LockStagePopupDelayHide` stays as it is. The comment above the `NextPlay` call needs rewording so it explains that the check now happens in the deferred method.

A test should cover moving from an unlocked current stage to a locked next stage. The popup should appear, no game should start, and `DataManager.Stage` should fall back to the stage from `GETStageClearIndex`. It should also cover the reverse, a previously locked state moving to an unlocked next stage, where `StartNormalGame` should be called. Both cases should be run for `StuffGetPlay` as well as `NextPlay`, and the test should check that `FirstSelect` runs once before the decision rather than twice.